Many click handlers in the main window are named for something other than what they do. The handler called on "clear" actually exits the app, "print" saves the result file, "lock" opens the website, "run" performs a union, "export result" removes duplicates, and so on. The File/Edit menus, the toolbar buttons and the result-panel buttons all carry these misleading names. Anyone reading or changing the form wiring is easily misled into editing the wrong action. Each handler should be named for the action it performs. What every button and menu item does must not change.

In the form setup code, every menu item and button has its Click (or ButtonClick) event wired to a handler in the form's code-behind. Reading the handler bodies shows that the names have drifted from the behaviour. OnClearClick calls OnExitClick(). OnCopyLeftClick calls OnUndoClick(). OnSwapClick calls OnSelectAllClick(). OnPrintClick calls SaveResultFile(). OnOptionsClick calls SaveRightFileAs(). OnLockClick calls OpenWebsite(). OnRunClick applies the union transform. OnExportResultClick runs ApplyDeduplicate on resultTextBox. OnCopyResultClick sorts, and OnShowResultClick reverses. None of this is wrong at runtime, but the wiring block reads as nonsense.

The worst case is OnClearClick. It exists both as an event handler that exits the app and as the parameterless OnClearClick() that OnSaveLeftClick calls. The same confusion appears with OnExitClick, OnUndoClick, OnPasteClick and OnSelectAllClick, which are parameterless methods wrapped by handlers with unrelated names. I want each event handler named for its effect, without colliding with those inner methods. So where a handler only forwards to a menu action, I add a "Menu" suffix: OnExitMenuClick, OnUndoMenuClick, OnPasteMenuClick, OnClearMenuClick and OnSelectAllMenuClick. The wrapper then reads as "the menu's click for X", and overload resolution no longer hides which method is meant. The rest are named straight from their body: OnOpenRightFileClick, OnSaveSessionClick (it calls RememberSession), OnSaveLeftFileClick, OnSaveResultFileClick, OnSaveRightFileAsClick, OnCopyResultToRightClick, OnWebsiteButtonClick, OnUnionClick, OnDistinctResultClick, OnSortResultClick, OnReverseResultClick and OnNoOpClick.

Another option would be to also rename the control fields, since clearMenu, zoomMenu, helpMenu, exportMenu and others don't obviously match their handlers either. Their displayed text comes from StringTable lookups, and I'm not going to guess what those strings say. Renaming fields also touches resource keys and every reference across the form. I'm keeping this change to handler names, which are entirely local to the code-behind and the wiring. The binding for each control stays exactly as it is. Only the identifier changes, so every item still triggers the same method body.

This touches three places: the wiring file and two code-behind files where the handlers live, one holding the file and session actions and one holding the editing and result operations. Every rename needs to be matched in both the `+=` subscription and the method declaration. Otherwise the build fails, which is actually a useful guard here. I also need to search the project for any other subscriptions or direct calls to the old names, such as a context menu or keyboard shortcut code, so that nothing still points at a name that is about to disappear. While I'm in OnUseResultAsLeftClick, the comment describing the locked-mode dialog names the wrong dialog. I'll correct its wording so it describes which dialog appears, without touching that method's logic.

For edge cases, the Keys.S | Control shortcut on editMenu and the Keys.F4 | Alt shortcut on exportMenu are left as they are. They fire the same methods under new names, so Ctrl+S still remembers the session and Alt+F4 still exits. recentFilesButton uses ButtonClick rather than Click, and only that handler name changes. Its MouseEnter and MouseLeave tooltip handlers stay untouched.

A useful test would raise each control's click event in order (for example through PerformClick on the ToolStripItems) and check the observable effect. Sort, reverse and dedupe should change resultTextBox accordingly. The leftCopyButton should produce a union. leftSwapMenu should copy the result to the right. Pinning behaviour per control this way confirms that the rename did not swap any binding, which is the real risk in a change of this kind.